Every report screen that calls DoAsync still has to cast the result back to DataSet, even though the lambda already returns one. These casts clutter the code and hide type mistakes until runtime. Call sites should get the lambda's own return type back, with no cast.

In this file the step picker and the line picker both fetch the user's permissions through DoAsync, wrapping SYSProxy.Service.GetUserPurview with ProcedurePurview or ProductionlinePurview. Each call casts the result with (DataSet). That cast is needed only because DoAsync, as the call sites use it, returns a weakly typed value and not the lambda's result type. The same pattern repeats across the report module: GetSemiCheck, SearchProductionLine, and the purview lookups in many forms.

Once DoAsync infers its result type from the delegate, the cast becomes redundant. I drop it here and at every other caller, including the ones that call this.DoAsync or pass an anonymous delegate. Declarations that use var stay DataSet by inference. I still need to check that no caller passes a lambda whose return type differs from the variable it is assigned to, and that the null checks that follow each call keep working. A compile of the whole module is the main test, along with a check that the pickers still fill from GetUserPurview.